After ordering a product into a slot, the slot tile never shows its countdown. The time label only appears in the stocking state, not while the order is being made. Players should see the time left while an order is in progress, and it should disappear once the product is ready.

The `State` setter on `AnimatedSlot` shows the parts of the tile that apply to each state. The unlock cost shows for `RequiresPurchasing`. The item texture shows for `IsStocking`, `IsReady` or `IsFilled`. The time label shows only for `IsStocking`. A freshly ordered slot is probably in `IsFilled` while its order time runs down, so the label stays hidden exactly when the remaining time matters. I'll switch the label's condition to `IsFilled` rather than widening it to both states. I want the countdown tied to the state in which the order is actually being made. I still need to confirm what `IsStocking` means elsewhere so I'm not dropping a timer that state needs. The texture rule stays as it is, and the header comment should say the time shows while the order is made.

For this to be visible end to end, the slot view model's remaining-time updates must fire, and game time must be running after start-up. I should check both. A test should order a product, advance well under the order time, and see the time label on the first slot read "59s". After running well past the order time, it should see no time label at all.